The method that reports whether the first two IPC network ports and the first two Barrier serial ports are enabled always returns true for every slot. If any of those ports is disabled, it throws instead of reporting false. It should return each port's real enabled state.

Right now `GetForBug883` fetches the IPC `NetPortEntity` rows and the Barrier `CommPortEntity` rows, then keeps only those with `Enble` set before indexing. So every value it reads is true by construction, and the result can never report a disabled port. Worse, a disabled port shrinks the list, so with fewer than two enabled ports of a kind the indexing throws. That happens even when two ports exist. The cause is the filter, not the lookup. I'll drop the `Where(s => s.Enble)` on both queries so positions 0 and 1 are the first two configured ports, whatever their state. I'll also update the comment to say it needs two ports of each kind, not two enabled ones.

I'm not padding missing ports with false or adding count checks. The stated contract still expects at least two of each kind. With fewer, indexing still throws, and that stays as before. One thing I still need to check: the queries have no ORDER BY, so which port counts as "first" depends on the order the database returns them in. That is probably acceptable but worth confirming.

A test should cover three cases. With two IPC and two Barrier ports where one is disabled, that slot returns false. With all four disabled, the method returns four falses instead of throwing. With all four enabled, it returns four trues.